The projectable mesh cache in the metrology data class has no protection against concurrent access. When several threads request the projectable mesh at the same moment, each can see an empty or stale cache and build and prepare its own copy. They also overwrite the cached instance and its revision level without coordination. Concurrent callers should share one prepared mesh per revision.

Today GetProjectableMesh reads RevisionLevel and drops the cache if the level differs from projectibleMeshCacheRevisionLevel. If the cache is then null, it gets the current MeshingOperations from ProviderStubHub, creates a projectable mesh from meshData, calls PrepareMesh, and stores both the instance and the level. None of this is synchronized. Two threads can both see null and both run the costly PrepareMesh. One can null the field while the other is about to return it, so a caller may get null back. The instance and revision fields can also end up from different builds.

The fix is to put the whole check, build and return inside a lock on this. The revision read and the mesh build then happen as one step. The return also moves inside the lock, so the caller gets the value that was checked, not a field another thread has just cleared. The existing comment says nothing about a lock that guards the mesh. Whether other code that edits meshData or bumps RevisionLevel really locks on this still needs a look. If it uses a different object, this only serializes readers. A private lock object would be cleaner, but matching the mesh's existing guard matters more. A test should call the method from many threads and check that PrepareMesh runs once per revision and that no caller gets null.